The client's generated protobuf serializer no longer builds against the current shared libraries. `ClubMembershipUpdates` now has the members None, Promote, Demote and Remove, but `Serializers` still writes and reads AddUsers, DeleteUsers, Join and Leave. It also imports a `Dice.Common` namespace the client no longer relies on. `Serializers` also has to accept members declared in other source files, because helpers for reading value types are being split out. The goal is a serializer that compiles and still matches the server on the wire, so club membership updates keep round-tripping between client and server.

Today the `Serializers` type model encodes the `Action` field of a club membership update as a plain int. The write switch maps AddUsers to 0, DeleteUsers to 1, Join to 2 and Leave to 3, and the read switch maps the same numbers back. Any other number goes to `reader.ThrowEnumException`. `ClubMembershipUpdates` in `TorneVik.Common.Modules.Clubs` now declares None, Promote, Demote and Remove instead, so both switches name members that no longer exist. The `using Dice.Common;` line probably points at a namespace this file no longer needs. I still need to confirm nothing in the file resolves through it.

I keep the wire numbers 0 to 3 and only swap the member names, so None is 0, Promote is 1, Demote is 2 and Remove is 3, in the order the enum now declares them. The code could suggest casting the enum straight to int and dropping the switches. I don't do that. The explicit table keeps the encoding independent of the enum's underlying values and keeps the throw for unknown numbers. The comment in the writer asks that both switches change together, so I edit the read and write sides as a pair. Whether the server's table assigns the same numbers still needs a check, because a mismatch would turn a Promote into a Demote without any error.

`Serializers` becomes `partial`. Another file can then add static thunks that call `Read` with `default(T)` when the incoming value is null. For this enum that default is probably None, which is also what wire 0 decodes to. The class name stays `Dice.Client.Serializers`, because the startup code builds it by name through `Activator.CreateInstance`. A test should write each of the four members and check the int it produces. It should read 0 through 3 back to the right member and check that 4 throws the enum exception.